The alarm screen builds its records from incoming alarm items and passes each item's value into every record. That value is no longer used by the alarm record. Records should be built from the alarm identity, timestamp, and the instant-or-summarised flag alone. Both instant and summarised alarms need to keep displaying correctly.

In both update paths, one for instant alarms and one for summarised ones, the code inserts a new AlarmData at index 0 of listTodasAlarmes. It builds it from newItem.Identidade.IdentidadeAlarme, the converted DataHora, newItem.Valor, and a boolean that is false for instant alarms and true for summarised ones. AlarmData's constructor is probably being reduced to drop the value parameter, and that work sits elsewhere. These two call sites would then stop compiling, so I drop newItem.Valor from both and keep the other three arguments in the same order. I considered keeping an overload that takes and ignores the value, but that would leave a misleading argument in place.

The boolean remains the only thing that tells the two kinds of record apart. Both calls need to keep passing it in the same position. I still need to search the project for any other construction of AlarmData and any reader of a value property on it. A test should check that each path inserts a record at index 0 with the right identity, time and summarised flag. It should also check that the TiposDeAlarme check on Name still adds new types.